A delayed message clear can fire after a newer message has already been shown, and it blanks or fades out that newer message early. A message shown after a clear is scheduled should stay visible for its full flash time and not be wiped by the stale clear.

Right now the clear path builds clearMessageAction, which fades msgPane out and empties txtFlashDown, txtFlashRight and txtFlashLeft, and then hands it to DoLater with _messageFlashTime and no ticket. That means it runs under the default DummyTicket. The existing comment admits the consequence: CancelTicket skips DummyTicket, and CancelMessageFadeouts does not touch it, so nothing can stop the clear once it is queued. A later message is shown, the old timer fires, and the new text disappears. The fade-out paths already rely on CancelMessageFadeouts to cancel earlier scheduled fade-outs, so the simplest fix is to schedule the clear under DoLaterTickets.MessageFadeoutTicket.

I don't want to add a separate cancel mechanism just for clears. The same ticketing already handles this case for fade-outs. The other file has a similar clear that also passes DummyTicket explicitly, and it needs the same change. I'll update the comment to say a message shown before the clear runs now cancels it. The captured msgPane stays as it is.

A test should queue a clear, show a new message within _messageFlashTime, and check that the text survives past the original deadline. A clear with no message shown in between should still run.